The shop test only checks that the double-attack in-app pack takes effect after the store confirms payment. The 100-diamond pack has no such check. I want the test to cover it too, so that neither pack credits the player on click alone.

Today the test opens the shop and the in-app tab and clicks buy on ShopCashDoubleATK. It asserts that cashDoubleATK stays false until purchaser.ProcessPurchase("double_atk") runs, then checks the damage and the "OWNED" label. Nothing exercises the diamond tab, so a regression that grants diamonds on the button click would go unnoticed. Rather than adding a near-copy of the same setup, I'm folding the diamond pack into the existing flow. Both purchases then share one playing session, and the test name should become generic instead of mentioning double attack.

The test should first click ButtonDiamondTab and ButtonBuy100Diamonds, then continue to the double-attack purchase. After the clicks it asserts that playerDiamond is still 0, which assumes a fresh playing session probably starts with no diamonds. After ProcessPurchase("diamonds_100") it should read exactly 100. The double-attack assertions stay unchanged after that.